The oscilloscope start and stop option names in code no longer say what the options do. "Never" is used for a recording that runs until the user stops it, and other names are just as unclear. The options should read like the behaviour the user actually gets, such as stopping manually, stopping after a set time, or stopping when buffers fill. The oscilloscope view must keep working exactly as today.

In this view model, two places decide behaviour from the active oscilloscope's stop option. A property returns true only when `_activeOscilloscope` is non-null and its `StopOption` equals `OscilloscopeStopOption.Never`. The clear-permission logic blocks clearing during a run only for that same endless case. A null active entry gives false or allows clearing. The enum is being renamed project-wide, and `Never` goes away. The endless recording is now called `Manually`, which is also the only stop option the settings view offers for on-device sampling. So both comparisons move to `Manually` with the same null handling. I am renaming instead of keeping old names as aliases because aliases would keep the confusing names around. I also need to import the tree helpers namespace here, which the renamed code probably relies on, and check that it resolves.

Other code has to follow. The settings view model filters start options and builds stop option lists, and the timeout logic uses the `Timed` and `WhenBuffersAreFilled` cases. Any code that saves these options, or matches them by description, still needs checking so saved projects keep loading. Tests should pin down the behaviour: with `Manually` active, the property is true and clearing is blocked while running; with `Timed` or no active entry, clearing is allowed.